In the test host scene, the chest and lever sound scripts do not have all the FMOD wiring they need. The chest's sound component has no emitter and no open event, so opening a chest makes no sound. The lever plays its use cue, but nothing plays when it reaches the end of its travel. Both objects should sound the way the game expects.

Right now the scene builder attaches S_FMOD_Chest to the chest and sets only thisChest. Its fmodSoundSource stays empty, so the component has no emitter and no event to play when the chest opens. S_FMOD_Lever gets thisLever and leverUseSound, but leverEndSound stays unset, so the end of travel, which also opens the gate through OnActivated, is silent. The new audio setup for combat and the menu fills in every cue field on those components. These two world objects are the ones still half-wired.

Inside the existing Sound<T> configure lambdas, I am adding a StudioEventEmitter to the chest's GameObject, assigning it to fmodSoundSource, and setting its EventReference to Ev("event:/World/ChestOpen"). For the lever, I am setting leverEndSound to Ev("event:/World/LeverEnd") next to the use sound. I am keeping this inside the lambda rather than a separate pass, so the component is complete wherever Sound<T> sets it up. I should check that StudioEventEmitter is resolved in this file's usings, and that S_FMOD_Chest calls its emitter rather than creating its own one. A test should open a chest and expect one ChestOpen event, then pull the lever to the end and expect exactly one LeverEnd event.